Each area of the info service (contacts, call logs, conference, collaboration, media, login) checks the "err" field of a response in its own way. Some log failures, some don't. Some treat an explicit JSON null as an error and others don't. Hanging up the TR87 call is also copied into more than one place. This inconsistency hides failed requests and makes behaviour differ between features. I want every response handled the same way, every failure logged in one common place, and the call ending and info-process steps behaving identically wherever they are used.

Right now the loginInfo step in this service checks `(string)response["err"] == null` and logs nothing on failure. The contacts code has its own `isContactsOk` and `continueContactsStep`. Call logs repeat the `if (isInfoProcess) infoProcess(Continue)` block inline. Conference and media test `response["err"] != null && Type != JTokenType.Null`. Collaboration keeps a separate log channel. Ending the TR87 call uses the same four-part state check (not null, not End, Released or Error, then Terminate) both in the teardown here and in the login service's teardown.

I'll put the shared pieces on this service. First, an `isResponseOk(JObject)` that casts "err" to string, logs `response["response"] + " failed: " + err` through addLog when it is present, and returns whether err is null. Casting an explicit JSON null to string gives null, so this matches the conference and media checks. Second, a private `continueInfoProcess(bool)` that the partial classes can call. Third, a static `hangUp(Call)`, so the login service can call it without the instance. Making `hangUp` static rather than an instance method avoids tying logout to `FenlerenInfoService.Instance`.

The callers change with it. Contacts switches to `isResponseOk` and `continueInfoProcess`, and the external-contacts message moves to `addLog`. Call logs uses `continueInfoProcess`. Conference and media use the shared check. Collaboration keeps its NOT_SUPPORTED alert and then delegates, so the separate collaboration log goes away. Successful responses will no longer be logged there, which is a behaviour change I accept. Tests should cover three cases: a missing err, an explicit null err, and a string err (logged, returns false). They should also check that `hangUp` skips calls in the End, Released or Error state, or a null call.